The Rabbit listener misbehaves in three ways. Queues defined as auto-delete never get consumed: the listener's declare does not match the existing queue, the broker rejects it, and the thread job just logs the error. In the high-speed loop, the inner pass over buffered deliveries does not end when the buffer is empty, so it never hands control back to the outer loop as intended. And the warning logged when a flow fails for a message puts the thread id where the message id belongs, and the other way round. All three should be fixed so these queues work and failures are easy to trace.

When setting up the channel, the thread job builds the queue arguments (dead-letter routing key, TTL, max length) and calls QueueDeclare with the definition's durability but a hard-coded false for auto-delete. The broker only accepts a redeclare whose properties match the existing queue. So for a queue defined with AutoDelete set, the declare fails with a channel error, Run() catches it, and no messages are ever delivered. The fix is to pass QueueDefinition.AutoDelete in that slot. I'll also update the comment so it says auto-delete has to match too. Exclusive stays false, as it is now.

The high-speed path drains extra buffered deliveries with a foreach over consumer.Queue. The comment says this inner pass exists to go back through the outer loop, but enumerating the consumer's shared queue probably waits for the next delivery rather than ending when the buffer is empty, so the pass never finishes on its own. A loop around DequeueNoWait(null), which returns null once nothing is buffered, makes the pass end on an empty buffer and keeps the rest of the body unchanged: onThreadActive, then ProcessMessage with the delivery tag, body and headers. I want to keep the batch-count logic and its comment about how many extra messages run as they are, and only change how the pass ends.

The failure warning's format is "Rabbit Message {0} in Thread {1}", but the arguments are Id and then fakeQueueMessage.Id. Swapping them makes the message id come first and the thread id second.

Tests should pin down the following. An auto-ack consumer on an auto-delete queue runs the flow exactly once per published message, in order. The message headers reach the flow. The handler id starts with the queue name followed by "-RabbitJob-". The ack loop requeues a message whose flow threw and later acks everything, so the queue ends empty. The tests need a small publish helper on the broker test base.